The quiz never asks about the last word in whichever word dictionary it picks, and the same word is never offered as a wrong choice either. The correct answer also never appears in the fourth choice slot, so a player can learn to rule that slot out. On top of that, a wrong-answer branch in scoring seems to miscount when the control text is shown in the game's red. Every word should be able to come up as a question or a distractor, the answer should be able to sit in any of the four positions, and scoring should treat red consistently.

Right now the question index comes from UnityEngine.Random.Range(0, selDict.Count - 1). The integer overload of Range excludes its upper bound, so the index runs from 0 to Count - 2 and the last entry of the chosen dictionary is never the question. The reroll inside the while loop over CourseCompletion.savClearedWords uses the same expression, and so does the distractor loop that fills multiChoice from _tempDict. The existing comments already say this. The fix is to pass Count itself as the exclusive bound in all three places, which makes every index from 0 to Count - 1 reachable. I'd rather do that than switch to the float overload or add one somewhere else, because the exclusive bound is exactly what indexing with ElementAt needs. For a one-entry dictionary the result is still index 0.

The answer placement has the same mistake. After multiChoice.RemoveAt(0), four entries remain, and Range(0, multiChoice.Count() - 1) gives 0 to 2, so slot 3 never holds the answer. Using Range(0, multiChoice.Count()) gives 0 to 3, so the answer can land before any of the four remaining entries. The answer is still read from selDict at _randomQuestionIndex, the same dictionary and index the question came from, so the question and its answer stay paired. I'll rewrite the comments so they describe the new ranges.

The scoring branch that increments _nostar tests _controlTxt.color != Color.red. If the text is probably being coloured with the class's own _red elsewhere, this Color comparison never matches a custom shade, and the branch fires when it shouldn't. Comparing against _red lines the check up with whatever colour is actually set. I still need to check where _controlTxt gets its colour, to confirm _red is the only red used.

For tests, I'd stub or seed the random source and check three things: the last dictionary entry can be chosen as a question and as a distractor, the inserted answer can end up at index 3, and _nostar is not incremented when _controlTxt.color equals _red. I'd also include a one-entry dictionary to confirm the range still returns 0.